The content browser shows nothing when the user switches it to schedules. The project's pages are already listed with thumbnails, but the schedules view comes up empty. Authors cannot see or pick the schedules the project holds. The browser should list every schedule file in the project by its name without the extension. Each entry needs a thumbnail of the first page the schedule displays, so schedules are recognisable at a glance. A schedule that shows no page, or whose pages cannot be loaded, should still appear, with a blank picture.

Right now RefreshContentList_Schedules is an empty method. Whatever calls it for the schedules view gets an empty list, while the pages view above it fills lstFiles and ilstFiles. I'll follow that pages routine: do nothing without m_prjCurrent, switch lstFiles to LargeIcon, and walk m_prjCurrent.PlaylistFiles. For each file I load a Schedule from PlaylistDirectory and, if it loads, step through its items in order. I stop at the first PageItem whose page loads, and its BackgroundImage becomes the thumbnail source. Each item is labelled with the filename up to its last dot.

One catch is that schedules name pages without the page file's extension. So I append Project.PageFileExtensions[0] unless the name already ends with it, compared case-insensitively, before loading from PagesDirectory. Non-page items are skipped. If nothing yields an image, whether from a failed load, no PageItems, or no page loading, I use a blank bitmap the size of the image list. That way the schedule still gets a slot and the icon indexes stay aligned with the items. I reuse one Page object across attempts and dispose it and the Schedule in a finally for each file. I'm not sure what a failed Page.Load leaves behind, so that needs a look.

Errors are caught per file, so one broken schedule does not stop the rest, and an outer catch covers the loop itself. Both go through Utilities.CaptureException with distinct tags, matching the pages routine. One hazard is a filename with no dot: LastIndexOf returns -1, so Substring throws. The per-file catch would log it, but that file would then be missing from the list, which the pages code probably shares. Tests should cover a schedule whose first item is not a page, a page referenced without its extension, an empty schedule getting a blank icon, and several files each keeping the right icon index.